The localized-string service that the UI calls through Common is moving to a new name, IsFitLanguageService. The preset-query error messages and the delete-failure message in these controls still go through the old GarnoViaLanguageService. They need to follow the rename so the project builds and keeps showing translated text.

This file reaches localized text in three places, all through Common.GarnoViaLanguageService.GetString. Two are in the preset load: the empty-result message under LNG_CustomKey2512 and the error box under LNG_CustomKey2513 in the catch. The third is the delete-failure MessageBox under LNG_DelectFailed. The service is being renamed to IsFitLanguageService across the solution, and sibling controls and windows get the same edit. Once the old name is gone, these references stop compiling.

I keep each call site as it is and change only the type name. I don't add an alias or a wrapper for the old name, because every caller moves together and a second name would let drift creep back. The keys and the surrounding flow stay the same, including the UI-thread marshalling and the reload after deletion. The stray space after "Common." is harmless, so I leave it. I still need to search the rest of the solution, including XAML bindings, for any remaining GarnoVia references. A check should confirm the build succeeds and these keys still resolve to their translated strings.